In the graph axis range calculation, plot lines 4 and 5 each have their own long copy-pasted block that widens the x/y range. The two blocks differ only in which check box, column text boxes and scale index they use, so any fix to one has to be repeated by hand in the other, and they can drift apart. I want this part reduced to one shared piece of logic. The computed axis ranges must stay exactly the same as today.

Right now, after the earlier lines are handled, the method checks `chkPlotLine4.Checked` and then `chkPlotLine5.Checked`. For each checked line it parses the X and Y column numbers from the line's text boxes and calls `GraphHelper.GetMinMax` on `data`. It multiplies the x extremes by `XScale(3)` or `XScale(4)` and folds all four values into `xMin`, `xMax`, `yMin`, `yMax` with `Math.Min` and `Math.Max`. The two blocks are the same except for the controls and the index, so the duplication is the only problem.

I plan to loop over pairs of (checked flag, zero-based index), skip the unplotted ones, and reach the text boxes through the `XColumn[i]` and `YColumn[i]` arrays. I still need to check that these arrays are filled in line order, so that index 3 is `tbLine4XColum`/`tbLine4YColum` and index 4 is the line 5 pair, and that they are ready before this method runs. Otherwise the wrong columns would be read. I keep the check boxes in the tuple and do not add a check-box array too, so the change stays small. I also leave the blocks for lines 1–3 alone for now, since I would have to confirm they really follow the same pattern before folding them in.

The behaviour has to match exactly. `XScale(i)` applies only to x, y stays unscaled, and unchecked lines add nothing. `int.Parse` still throws on non-numeric text, just as it does today. A test should plot lines 4 and/or 5 with a non-unit x scale and check that the axis range equals the old result. It should also cover the case where neither line is checked.